The scheduler tasks wrap error definitions and variation children in explicit casts that add noise without changing behavior. For example, `((ItemError)ItemError.Artikel.Varianten.VariantParentNotAllowed).ToList()` or `(Artikel)vako`. The goal is to remove the redundant casts so the error-reporting paths read plainly and behave exactly as before.

In the variant-parent branch, when the marketplace supports `Features.VakoOnly` or `Features.EmulatedVakoWithoutVakoParent`, and `ShopSettings.ForceEmulatedVakos` is set, and the connector is not a `DeepLConnector`, the code reports `VariantParentNotAllowed` through `UArtikel.Error` and returns. Before calling `ToList()` it casts the value to `ItemError`. That cast is only redundant if the member is already usable as an `ItemError`, or `ToList()` resolves the same way on it. Sibling tasks drop the same kind of cast on `ItemError.Kategorien.*` codes and on `VakoArtikel` passed as `Artikel`, so the same cleanup probably applies here. I still need to confirm the declared type of these members and that no implicit conversion or different `ToList` overload gets picked instead.

The conditions and early returns stay the same; only the expression passed to `UArtikel.Error` changes. A test should pin down that, under each of the two feature flags with forced emulated vakos, a non-DeepL connector still gets exactly one `VariantParentNotAllowed` error. It should also check that a `DeepLConnector` is not blocked.